The XML Save methods in the Skill.ServerControl classes use numbered local names like ele1, ele2, ele3 and ele4 for the elements they build and append. The names say nothing about which field each element holds, so it is harder than it should be to check that every property is written out, or to spot a mix-up when fields are added or reordered. I want each of these locals to say which field it represents. The XML output must stay exactly the same: same element names, same values, same order.

Each XmlElement Save method here builds a child element with stream.Create and passes it straight to e.AppendChild. Some calls pass a tag and a scalar value, such as "Name", "IsEnable", "MaxDaily", "DailyUseCount" and "Priority". Others use the generic Create form with a collection, such as Create<AdZone> for "Zones" and Create<ServiceInfo> for "Services". The logic is fine. The trouble is that the locals are named ele1 through ele4, so a reader has to look at the tag string to learn what each one holds. The numbers also say nothing, since they restart at 1 in every method.

I'll rename each local after the field it carries, with an "Element" suffix: nameElement, isEnableElement, maxDailyElement, dailyUseCountElement, zonesElement, servicesElement and priorityElement. I thought about dropping the locals and nesting the Create call inside AppendChild. That would make the code shorter, but it would change the style of every Save method and make stepping through in a debugger slightly harder. Renaming is the smaller change and keeps each create-and-append pair as it is.

Every local is scoped to its own method, so reusing nameElement in two different Save methods causes no conflict. The tag strings, the argument order, the values passed (including the backing fields _Name, _Priority and _Services) and the call order all stay untouched. The binary Save overloads don't use these locals, so they need no edits. Other Save or Load methods elsewhere in the file may still use the ele-numbering pattern, and I should check them so the naming ends up consistent.

Nothing should change at runtime. The useful check is a round trip: save an instance of each affected type to XML and confirm the element names and order ("Name", "IsEnable", "MaxDaily", "DailyUseCount", "Zones", "Services", "Priority") and the values are the same as before. Then load it back and confirm the fields match.